In the loop that finds and kills the running process, the two local variables are named tmpDir and t. Those names say nothing about what they hold, which makes the check hard to read. The names should be clear, and behaviour must not change.

Right now the loop gets every process with the given name. When a process has a MainModule, it takes the directory of that module's file and stores it in tmpDir. It then calls GetRelativePathEx with dir and that directory and stores the result in t. If t is null or empty, the process counts as the same one and is killed. A reader has to trace both values back to learn that tmpDir is the running process's folder and that t is a relative path whose emptiness means "same location". The comment explains the check, but the names do not.

I am only renaming the two variables, to processDir and relativePath. The calls, the IsNullOrEmpty condition, the Kill and the comment stay exactly as they are. Both variables are local to the loop body, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed beyond making sure the file still builds.